This data-access class does not build cleanly. It calls user-lookup helpers under short, unclear names. Other code in it reads table cells and uses key-name constants that nothing declares. The class should compile again, with readable helper names and a consistent way to turn null or database-null cells into text. Behaviour must stay the same.

The time-zone getter builds the logged-in user's key by calling User.ks on GetLoggedInUserId(), then asks ConfigSettingAccess for that user's time zone. The helpers that convert between user ids and keys are being given descriptive names across the project: ks becomes GetUserKeyFromId, kt becomes GetUserIdFromKey, and qm becomes GetLoggedInUserId. So this call has to move to GetUserKeyFromId. Otherwise the class will not compile once the other files switch over. The same rename has to land everywhere, including the task, hot list and action plan code. A partial rename will break the build.

The class also probably reads cells from a loaded table in places that expect a string. I'll add one private static GetValue. It returns "" for null or DBNull and otherwise returns ToString(). This is simpler than repeating the checks at each call. Callers also refer to CompanyKeyName, ContactKeyName, LeadKeyName and SecondaryLeadKeyName. Nothing in the tree gives their values, so each internal const holds its own name. Tests should cover three things. GetValue returns "" for null and for DBNull.Value, and returns the text for an ordinary value. The time-zone lookup still passes the user key derived from the logged-in id.